This page's code has two small quality problems that make it harder to read and maintain. When a comment is added to the training job document, the code casts the document to SubDocument before creating the comment, and the cast adds nothing. The blob upload helper also names its variable with a misspelling, "destintation". I want both tidied up with no change in behaviour. The same misspelling should also be fixed in the sibling page that shares it.

When a comment is inserted, the code takes NotificationService.TrainingJobRichEditControl.Document, casts it to SubDocument, and calls Comments.Create(selection, string.Empty) on it. The cast looks redundant. Comments is probably reachable from the document's own type, since document types in that rich edit API usually derive from SubDocument. If that is right, calling Comments.Create on Document directly compiles to the same call and reads more cleanly. I'll confirm it builds, because if Comments is not visible on Document, the cast is not redundant after all. The rest of the comment flow stays as it is: BeginUpdate, InsertText at position 0, EndUpdate.

In the upload helper, the local holding the CloudBlockBlob is spelled destintationCloudBlockBlob. It is used to set ContentType, set ContentDisposition, call UploadFromStreamAsync, and read Uri.AbsoluteUri for FileUploadMetadata. Every one of those uses has to be renamed to destinationCloudBlockBlob, or the code won't compile. Doing it with a rename refactor rather than by hand keeps that safe. The other page has the same misspelling in both of its upload methods, so I'll fix it there too, and rename its vague timespan local to typingEndTime while I'm in it. Nothing observable should change. The useful check is that the project still compiles, that a comment still appears at the selection with the right text, and that an upload still returns metadata with the file name and blob URL.